The scene controller's singleton accessor is called `GameController.ana`, and that name is unclear and breaks the `instance` convention that `PausePvEWindow.instance` and similar singletons follow. It should be accessed as `GameController.instance` everywhere, including the pet-shield damage reduction in `ApplyDamage`, with no change in behaviour.

Right now `ApplyDamage` checks `GameController.ana.petShieldEnabled` and, when the unit's child pet is still alive, it scales damage by `GameController.ana.valueInvul`. The rest of the project uses `instance` for singletons, so the `ana` name stands out and is easy to misread. I am renaming the accessor instead of adding an `instance` alias next to it. An alias would leave two names for one object, and the old one would keep spreading. The catch is that every reference has to change at the same moment: `CharacterMotor`, `CharacterAnimation`, `GameWindow` and probably other files too, or the build breaks.

This function changes only in name. The pet-alive condition, the hitPoints > 0 check and the int cast on the scaled damage all stay as they are. There is also no null guard on the controller here, which matches the current code. A test should confirm that damage is reduced only when the pet is alive and the shield flag is on, and that the whole project compiles with no remaining `.ana` references.